When a general invoice is posted with units, an item whose unit conversion has a fraction gets the wrong factor on the invoice line. For example, a unit whose factors are 0.5 and 3 should convert by 1.5, but the line is written with 2. The quantities that reach the ERP are then wrong for any item with fractional unit conversions. The conversion written to the line should keep its exact fractional value, as the item's unit definition in the ERP gives it.

Right now UNITCOUNT comes from a query that multiplies CONVFACT1 and CONVFACT2 from the item's ITMUNITA row. The row is matched on the line's UNIT_LINENO and the item code. The result goes through Convert.ToInt32, which rounds, so 0.5 × 3 comes out as 2 instead of 1.5. The comment above it even says so. The value is probably what gets written to the line's unit conversion fields further down when the unit set has more than one unit. That means the rounded integer ends up in UNIT_CONV1.

The fix is to keep the product as a double. I'll switch the declaration to double and use Convert.ToDouble. I'm not rounding to a fixed number of decimals or casting anywhere else, because the ERP field takes a fractional conversion and the database product is already exact enough. UNITCOUNTV stays an int, since it is a COUNT of unit codes and has no fraction. An empty query result will probably still throw in Convert.ToDouble and land in the outer catch, same as before. I'll drop that sentence from the comment and just say the fraction is kept. I still need to check every later use of UNITCOUNT, because comparisons or arithmetic that assumed an int now work in double. I also need to check that the assignment into the conversion fields accepts a double.

A test should seed an ITMUNITA row with CONVFACT1 0.5 and CONVFACT2 3 for the line number used by the row's unit. It should then post an invoice through Genel_Fatura_Ekle_birimli for an item whose unit set has more than one unit. Finally it should assert that UNIT_CONV1 on the first transaction line equals 1.5, not 2.